Pressing Enter or keypad Enter anywhere in the game makes every UIGameInputField fire its submit callback, even fields the player never touched. That sends stray or empty submissions. Enter should only submit a field that currently has focus or just lost it to that same keypress.

Today `Update` checks `Input.GetKeyDown` for `KeyCode.KeypadEnter` or `KeyCode.Return` with no condition on the field itself. Every active `UIGameInputField` therefore calls `onSubmitEndEdit(text)` on every Enter press. The fix is to gate that call on focus. Checking `isFocused` alone is probably not enough. Pressing Enter in an `InputField` ends editing, so by the time this `Update` runs in the same frame, `isFocused` may already be false and the real submit would be lost.

So I keep a `m_WasFocused` field that remembers last frame's focus. I treat the field as focused if it was focused then or is focused now, and then update the stored value. The soft-keyboard branch earlier in `Update` stays as it is. A test should check two things: Enter on an unfocused field does not call `onSubmitEndEdit`, and Enter that ends editing on a focused field still calls it once.